Every place that reads or toggles the sound and music settings fetches the save controller's instance and then looks up the same `SaveController` component on it again. This is noisy and repeated across the audio and menu scripts. The settings should be read directly from the instance, with unchanged behaviour.

In `AudioManagerController`, both `Start` and the later method that calls `PlayGameMusic` decide whether to enable or disable sounds and music. Each does this by calling `SaveController.GetInstance().GetComponent<SaveController>()` and then `isSoundEnabled()` or `isMusicEnabled()`. `StartScreenMenuController` and `AudioMenuManagerController` repeat the same lookup for toggling and checking settings. The extra `GetComponent` step adds nothing if the instance accessor returns the controller itself. That is probably the case, or about to be, so I need to confirm what `GetInstance` returns before I rely on it. I want callers to go through the instance directly rather than wrap the lookup in another helper.

The enable and disable branches stay exactly as they are. Only the receiver of the calls changes. If no save object exists in the scene, the code still fails, so the comment about `SaveManager` needing to be present still applies. I need to update every caller at once, including the menu scripts, so nothing depends on the old return shape. A test should check that with sound or music turned off in saved settings, `Start` and the scene-load path still disable the matching channel, and that toggling updates the menu markers.